The guidance data screen (ApresentacaoDadosNavegacaoGuia) still requests screens by the old TelasVeiculoGuia members: Navegacao3D, Navegacao2D and SelecaoAplicacao. The vehicle app now decides where to go by the screen names that its home screen and the 2D/3D guidance modules handle. Leaving a data page should return to the right 2D or 3D map, and the confirmed exit should open the controller options screen.

Right now the data screen picks between Navegacao3D and Navegacao2D based on TelaNavegacao3D, and after a Yes in the exit dialog it asks for SelecaoAplicacao. The new home-screen model and the guidance-module views switch on a different set of TelasVeiculoGuia members. TelaApresentacaoNavegacaoGuiaMapa2D and Mapa3D open the 2D or 3D module with the session. ApresentacaoConfiguracaoGuia's VoltarAoMapa already uses those same names. So the data screen has to speak the same vocabulary, or its requests won't match any case in MostrarTela. The enum lives in VeiculoApp.Apresentacao.ModuloGuia, so this file needs that using. I'm renaming the invoked values rather than adding a translation layer in the host, because the host's switch is already written against the new names.

The TelaNavegacao3D branch and the null-conditional invoke stay as they are. So does the Yes-only comparison of the dialog result through ToString, which means a null result still does nothing. SelecaoAplicacao becomes TelaApresentacaoOpcoesControlador, the controller options screen. I should probably check that the home screen's MostrarTela and the module views actually handle that value. A test should pin down three things: with TelaNavegacao3D true the Mapa3D value is requested, with it false the Mapa2D value is requested, and only a Yes result requests the options screen.